In the iRacing telemetry provider, the helper that decides when other cars are dropped from the car list is named as if it detected "solo pace" sessions. What it actually governs is lone/solo qualifying, where only the player's own car should be kept. The misleading name makes the filtering logic hard to read and easy to misuse. Rename it so the code says what it really does, with no change in behaviour.

Today `IsSoloPaceSession(sessionType)` feeds a local `soloPaceLike` flag in the per-car loop. Any car other than `_playerCarIdx` is skipped when it has no driver info or when that flag is true. The comment right above that check already says "in lone/solo qualifying only the player's own car is kept". So the name disagrees with the stated intent. Anyone reading "pace" could think it is about pace cars, which the no-driver-info branch already covers, or about practice. I am renaming the method to `IsLoneQualifyingSession` and the local to `loneQualifying` so both match the comment.

This is a rename only. The body of the classifier stays the same, and so do the condition in the loop and the `raceLike` computation next to it. Since the method is private static, its callers should all be in this file. I still need to look for any other references, and for tests that reach it by reflection. Existing tests for solo-qualifying filtering should still pass unchanged. That pins down that only the player's car survives in those sessions and that cars lacking driver info are still dropped in every session type.